The selection-criteria window decides whether to show its info popup by comparing `TypeOfForderung` against the bare number 3. That meaning is hidden. Other views hard-code criterion names as strings. These magic values should be replaced with the shared named definitions, so the code states its intent and stays consistent.

In the click handler, when a text block's `Tag` is a `DmAuswahlKriterium`, the code checks whether the first entry of `CurrentKriterium.Auswahlkriterien1` has `TypeOfForderung == 3`. If it does, it shows the popup about higher-resistance materials being included automatically. The literal 3 means a range requirement with multiple selection. `PolSelec.Definitions.Core.EnumDefinitions.ETypeOfForderung` already has `BereichsforderungMehrfachAuswahl` for this, so I compare against that member cast to int.

The cast is needed because `TypeOfForderung` is probably an int field. I should confirm that the enum member really has the value 3, or the popup condition changes silently. I write the fully qualified name here rather than adding a using. Alongside this, the other view models swap literal criterion names for `Constants` entries, in the same cleanup. A test should cover two cases: a criterion with the multi-selection range type still shows the popup, and other types do not.